In the shop's weapon details, reload time is shown with the raw float value, both for the current level and for level 59. It can come out with long trailing decimals. It should be rounded to two decimals, matching how critical hit is already shown, so the panel stays readable and consistent.

Right now PanelShop builds the reload labels by concatenating EquipmentManager.GetWeaponReloadTime(...) straight with "s". The result is probably computed from per-level scaling, so the float's default string form can print many digits. Two labels need the fix: the one for the current equipment and the one for equipment.index at level 59. The critical hit labels just above already pass their values through GameTools.FloatLimit2. The simplest and most consistent fix is to wrap the reload values the same way and keep the "s" suffix. I don't want a format string in only this one place, because the panels would then format the same number differently.

PanelUpgradeLevel has the same pair of reload labels with the same raw concatenation, so it needs the identical change. A check should confirm that a reload time with a long fraction shows at most two decimals followed by "s" in both panels. Whole values should still render sensibly, depending on what FloatLimit2 returns for them, which I should look at.